The social screens fall over when an account or group member cannot be found. Opening the profile of an unknown account crashes instead of refusing the request. The member-delete and leader-change dialogs also break if the chosen id is not in the group. Group action failures send the front end the generic error message, not the group-specific text the user later sees. These cases should fail cleanly and consistently.

In the profile action, the other-user branch takes the result of _GetFriendAccountData and reads response.account.acc_id right away. When the lookup returns null, for example for an account that does not exist, this throws a null reference instead of answering. The test I want pins this: request the profile for acc-nobody, confirm the error dialog that probably comes up, and expect BadRequest. So I return BadRequest when the response is null, before building model.account. The member-delete and change-leader handlers have the same weakness. Both find the member with FirstOrDefault on request.acc_ids[0] and then build dialog text from it. If that id is not in group.member_list, the dialog code would dereference null. The simplest consistent fix is to return early, the same way those handlers already return on their other failure checks.

In the shared group error handler, _SendActionResult is called with errorMsg before the switch on e.ErrorCode. That switch replaces errorMsg with localized texts such as e_group_member_delete_error. So the front end gets the GetErrorMsg text while the dialog shows the mapped one. Moving the dispatch after the switch makes both use the same text. Nothing else in that flow needs to change, since the dialog already uses the final errorMsg.